After a player wins, undoing the winning piece leaves the "Player Wins!" banner up and keeps the point on the score. Because the game still counts as won, the next real win in that game earns no point. Undoing the winning move should take back both the banner and the point.

Right now `OnUndo` clears the last piece's board cell, destroys the piece, drops it from `temp` and flips `turn`. It never touches `victory`, `rScore`, `bScore` or the `win` banner. The win check adds a point only when `victory` is false, and the comment there says `victory` is cleared only in `startAgain`. So after a win is undone, `victory` stays true and the next win in that game scores nothing. I could block undo after a win, but the intent is to let players take the move back. So I'll reverse the win inside `OnUndo` whenever `victory` is set.

When `victory` is true, the undone piece must be the winning one. I decrement the score of whoever placed it, using `turn` before it flips: `rScore` when `turn == 0`, otherwise `bScore`. I'll still confirm that this matches how the win check maps `turn` to a colour. Then I clear `victory` and hide the banner by setting `win.fontSize` to 0, which is probably how `startAgain` hides it too. Undoing a piece that didn't win leaves the score alone. The comment at the win check needs updating as well.

The test has the first player win with four pieces in column 4 and then undo. It should show no banner and "R: 0 B: 0". Next, the first player drops a piece in column 1 and the second player completes four in column 3. The test should show that player's banner and exactly one point for them.